When a profile name cell in a catalogue workbook has mixed formatting, such as part of the name in bold, Excel stores it as rich text with no plain text element. The test fixtures never cover this case, so the reader might skip or misread such names without any test failing. The tests should exercise a rich-text name cell.

The fixture setup builds several catalogue tables. One of them, more/extra.xlsx, has a single row: "Other", "10", "45", "45x45", "p4545", "45", "45". Every cell is written as plain text. A real workbook, though, can hold a name split into differently formatted runs. That is stored as a rich text string, and the reader probably has to join the runs to get "45x45". I still need to check how the reader pulls cell text before relying on that. Existing assertions about the 45x45 profile only prove anything if the fixture actually contains this form.

I would rather reopen the saved workbook with XLWorkbook than change the shared Table helper. Only one cell needs the odd shape, and every other fixture should stay plain. I'll take worksheet 1, cell row 2 column 4, which is the name under the header row. I'll clear its rich text, add "45x" in bold and "45" plain, then save. The resulting text is unchanged, so any test that expects the name 45x45 now pins down that the runs are concatenated correctly.